The city test scene's turret is a bare object with a collider and has no muzzle flash. Because of that, the muzzle-flash deactivation behaviour can't be exercised in a test. Give the turret a muzzle-flash child that starts out dormant and can be switched on, so a test can check that it shows briefly and then hides itself.

Right now the turret is built with Go and ends the chain with Add<BoxCollider>(). I probably can't chain a child onto that result the same way. With<BoxCollider>() looks like the form that keeps the builder usable as a parent, since other entries such as Drone and TrafficCar use With before a final Add. So I'll keep the turret in a variable and hang a MuzzleFlash child off it that carries MuzzleDeactivitionController. The name is a little odd, but I'm using it as it is.

The controller has to start disabled, or it would begin counting down as soon as the scene loads and the object would already be hidden before a test gets to it. A short fireRateTime of 0.05 lets the flash show for a frame or two and then go away. The city test should enable the controller through set, step two frames and assert the flash is active, then step two more frames and assert it is inactive. Obj("MuzzleFlash") has to resolve uniquely, so I should check that no other object in the scene uses that name.